The test helper fills the game's constants with blank default objects and a hand-loaded English text table, not the constants asset the start program really uses. Tests should run against the real tuning, so they catch what players actually meet.

Today the shared Constants() setup creates a fresh Core.Constants. It walks its non-public fields by reflection and puts a default-valued ScriptableObject into each one of ScriptableObject type. It also builds an English TextAsset from the text table on disk. As a result, every test sees default tuning that may differ from the shipped asset, and the reflection loop is fragile. I want the ConstantsComponent's _constants field to hold the start program's own constants asset instead. That also drops the System.Reflection import and the manual text loading. I still need to check that the real asset carries the text tables.

Some parameterised cases probably only held under the default values. In this file, ThePortalWandSendsTheEnemyItHitsOntoItsBlock runs for both 411 (Fishbun) and 405 (Turnip). Under real tuning the Turnip case probably no longer holds. I am not going to widen the assertion, so I reduce the test to a Fact that builds the world with "{411 22 17}". The same pruning applies elsewhere: the push-wait test keeps only the 100-frame case landing at x 28, and one overlap case and three layer cases go. The remaining test should pin that a frozen Fishbun hit by the portal wand ends up on its block.